When a variable name in an XPath expression is also part of a longer name, substituting its value corrupts the longer name, because every occurrence of the text gets replaced. For example, substituting "a" mangles "abc". Only whole variable names should be replaced, so that expressions evaluate correctly.

The loop walks the regex matches, skips anything starting with "fn:", and asks valueProvider for each name's value. It then calls string.Replace on the whole expression, using the invariant-culture form of the value. A plain Replace substitutes every occurrence of the text. When one name is a prefix or substring of another, such as "a" and "abc", the longer name gets partly overwritten before it is even handled. The existing comment already admits this. I want the replacement restricted to whole-name matches.

I'll use Regex.Replace with the name escaped through Regex.Escape. I'll put a negative lookbehind and lookahead around it for the characters a name may contain: letters, digits, underscore and colon. The colon matters so that prefixed names like "fn:x" are not split. Two edge cases need care. The replacement string treats "$" as special, so any "$" in the value must be doubled. The invariant-culture formatting must stay, so the decimal point is still '.'. Tests should cover a name that is a substring of another name, a value containing "$", and a decimal value under a non-English culture.